The second sales-report class fills its auxiliary tables by calling a row-adding method, AgregarRegistro, that the typed report DataSet does not offer. Other report classes call similar methods under names that are unclear and inconsistent with each other. Because of this the report code does not compile against the DataSet. I want these listings to add their rows through the DataSet's standard typed row-adding method for the General table. The rows they produce, their column order and their line numbering must stay exactly as they are, so the printed reports do not change.

In this class, the comparison listings build per-article rows in DatasetAux, DatasetAux2 and DatasetAux3 by calling AgregarRegistro. Each call passes the same sequence of values. First comes a running line number (NumeroLinea or NumeroLineaAux), then CapaUtil.zSQL.FechaMinima as the date. Next come the PLU, the two unit totals, a zero, the two amounts (Base or Importe), the two percentages, and a run of zeros. Last come the article description and a run of empty strings. The file's own comment describes the layout: Numerico5 and Numerico6 hold amounts, Numerico7 and Numerico8 hold percentage changes, Cadena1 holds the description, and Numerico4 and Numerico9 onwards are 0. Near the end, the rows of DatasetAux2 and then DatasetAux3 are read back ordered by Numerico1 and appended to DatasetAux with a continuing NumeroLinea, inside With blocks that call .AgregarRegistro.

The problem is simply the method name. The typed DsInformes DataSet exposes the designer's usual members for each table: an Add<Table>Row method and Is<Column>Null checks. AgregarRegistro is not among them, so these calls do not resolve. The same thing happens across the report code. One sibling listing uses Fila, another uses AxGx, the Fp and Iva listings use axfs, AxFs and AxGC, and null checks appear as aqyr and aqyq. It is unclear what those names are meant to be. What matters is that none of them fits the DataSet's shape. These tables carry Numerico and Cadena columns, so they are probably General tables, and the call to use is AddGeneralRow.

I could instead add an AgregarRegistro wrapper onto the table class and leave the callers alone. That would keep one more invented name alive and hide the real generated signature behind it. Calling the generated method directly keeps every listing on one vocabulary. A sibling listing already calls AxGx with the same shape: line number, date, a run of numeric values, then the strings. That lets me check the positional order against real use. Because the argument lists stay exactly as they are, the rename changes nothing about which value lands in which column, provided the generated method's parameter order matches the column order the comments describe. That is the one thing I need to confirm against the table definition.

There are a few edge cases. The With DatasetAux blocks use the leading-dot form, so I need to rename those too, not only the direct calls. Linea2 comes from Select, which hands back plain DataRow objects. Its Numerico and Cadena reads are late-bound, which the file's Option Strict Off setting allows. I am leaving that as it is. The resets of Unidade, Importe and the other running totals sit after each write. They stay where they are so one article's figures never carry into the next, and zero-total articles are still skipped before the write in the branch that checks for that.

The same renames are needed elsewhere, and the DataSet itself needs its generated members in place. In the other sales report and the ticket and document summaries, this means AddGeneralRow, AddFpRow, AddIvaRow, IsNomDeparNull and IsDescripcionNull. Other callers of AgregarRegistro probably exist in further files and still need a search.

A test should run the comparison report over two periods with a few known articles. It should check that DatasetAux ends up with one row per non-zero article from the main pass, followed by the DatasetAux2 rows and then the DatasetAux3 rows ordered by Numerico1. Line numbers should be unique and continuous. Numerico1 should hold the PLU, Numerico2 and Numerico3 the units, Numerico5 and Numerico6 the amounts, Numerico7 and Numerico8 the percentages, Numerico4 and Numerico9 onwards zero, and Cadena1 the description.